The view interfaces and view classes in the ApplicationModule and DataDistributionModule expose cursor helpers called EggPtr and ResetEggPtr. They switch the form's cursor to the wait cursor and back to the default cursor. The name says nothing about what the methods do, so anyone reading a presenter that calls View.EggPtr() before SaveChanges has to open the view to find out. Give these helpers names that say plainly that they set and reset the wait cursor. Keep the behaviour exactly as it is, so call sites read clearly and new code uses the obvious name.

In the presenter I'm working in, almost every edit path ends the same way. It mutates the config data, calls View.EggPtr(), then calls appdata.SaveChanges(eProjectUpdateType.eUpdatePresentationLayer). The edit paths include renaming an item, changing job limits or FilterTimeConstant after a successful Double.TryParse, toggling a site's IsActive, deleting a site or ISD, creating an ISD, and duplicating an ISD. In each view class, EggPtr only assigns System.Windows.Forms.Cursors.WaitCursor to this.Cursor, and ResetEggPtr assigns Cursors.Default. The behaviour is fine. The problem is the name. "EggPtr" suggests something pointer-like rather than a UI cursor change, and the call sites give no hint.

The fix is a pure rename. EggPtr becomes SetWaitCursor and ResetEggPtr becomes ResetWaitCursor. I considered pulling the set/save pair into a helper, or wrapping the wait cursor in a using-scope that always restores it. The code suggests both, because the two lines are repeated many times. Either one would change behaviour, though. Today the cursor is restored only later, in the views' UpdateAfterTVSelect handlers, not right after saving, and a scope object would change when the cursor resets. Doing that belongs in a separate change that can be reasoned about on its own. Here I want zero behavioural difference, so each call keeps its position.

Since this is a rename of an interface member, everything that touches it has to change together. On the interface side that means IApplicationDetails4ISDs, IApplicationDetails4PSRs, IApplicationDetails4NoseCurves and IDataDistributionDetail. IApplicationDetails4ISDs and IDataDistributionDetail declare only the set method, so only that one is renamed there. On the implementation side, each implementing view needs its methods renamed, along with the ResetEggPtr() calls at the end of their UpdateAfterTVSelect-style handlers. That covers the DataDistribution view, where the reset sits after the try/catch around ErrorInfoHandler.Show. The other presenters change too: the PSR presenter, the one with the `if (changed)` save, and the DataDistribution presenter that calls base.View.EggPtr() before d.SaveChanges(eProjectUpdateType.eDataDistribution).

In this file there are a few spots to watch. In the first DuplicateISD path, SetWaitCursor is called before DuplicateISD and SaveChanges, followed by _projectService.UndoProject(). The public DuplicateISD(string id) calls it at the top of the method and again before SaveChanges inside the loop. I keep both calls where they are. Leaving a redundant call in is harmless. Removing it would be a separate decision.

The compiler does most of the verification here. Any implementer or caller I miss will fail to build, because the interface contract changes. I still need to search the whole solution for the old names, including reflection, designer files and anything that binds by string. Someone may also have named a local or event handler similarly. There is also the `#region xgMeths` grouping and the XML doc comments ("set Cursor Appearance to Wait"). Those stay accurate as written.

A test should pin down that the rename kept the behaviour. Calling SetWaitCursor on each view should leave Cursor equal to Cursors.WaitCursor, and ResetWaitCursor should return it to Cursors.Default. For the presenters, a mock view implementing the renamed interfaces can assert that SetWaitCursor is invoked before SaveChanges on a successful edit. It should not be invoked when Double.TryParse fails or when DeleteSite or NewISD returns false, as those paths skip the save.